The circular progress control works out its percentage as if the range always starts at zero, so it ignores MinValue. With MinValue at 20, MaxValue at 120 and Value at 70, it reads 58% when it should read 50%. A Value below the minimum can even give a negative percentage. The percentage, the arc sweep and the completion state should all be measured over the range from MinValue to MaxValue. Separately, every repaint creates pens and brushes that are never disposed. A control that animates repaints often, so those graphics handles pile up and should be released.

Today OnPaint computes pcg only when MaxValue is above 0 and Value is not above MaxValue. It takes Value / MaxValue * 100 and rounds it, then holds a rounded 100 down to 99 while Value is still below MaxValue. A MaxValue of exactly 0 forces pcg to 100, and the arc takes the completion colour when Value equals MaxValue or MaxValue is 0. MinValue plays no part anywhere in this. The cause of the bug is simple: the formula assumes the range starts at zero, so any nonzero MinValue skews both the number and the sweep.

The fix is to measure from MinValue. The numerator becomes Value − MinValue and the denominator becomes MaxValue − MinValue. The guard changes from MaxValue > 0 to MaxValue > MinValue, and the divide-by-zero special case changes from MaxValue == 0 to MaxValue == MinValue. The completion-colour test for the arc moves the same way, so an empty range still draws as complete. I clamp the numerator with Math.Max(…, 0f), so a Value below MinValue gives 0 rather than a negative percentage and a negative sweep. An alternative would be to clamp Value into the range before doing any maths. I don't want that here, because the existing rule that a Value above MaxValue leaves pcg at 0 is documented in the comment, and I'm not changing that behaviour in this task. I update the comment so it describes the new bounds.

Edge cases. When MinValue is 0, the result for a non-negative Value matches the old behaviour exactly. The only difference is that a negative Value no longer yields a negative percentage. A MaxValue below MinValue leaves pcg at 0. The 99 hold still depends on Value < MaxValue, so it works unchanged on the shifted range. The integer sweep 270 * pcg / 100 needs no change because pcg is still 0 to 100.

The second part is resource handling. The background fill passes a fresh SolidBrush to GfxLib.Draw.Rectangle. Each DrawArc call builds a Pen around a SolidBrush, and none of these are disposed. I wrap each one in a using block. For the pens I use the Pen(Color, float) constructor, so no brush needs creating and disposing at all. I keep the two animation arcs as separate using statements to keep the change local, although they could share a single pen. I still need to confirm that GfxLib.Draw.Rectangle uses the brush synchronously and doesn't hold on to it after returning. That is probably the case, but disposing a brush it keeps would break later draws.

Nothing else should need to change. MinValue is already a property this control exposes, and the text colour still keys off pcg == 100.

Tests should pin down these cases:
- MinValue 20, MaxValue 120, Value 70 gives 50%, with an arc sweep of 135 degrees.
- A Value below MinValue gives 0%.
- MaxValue equal to MinValue gives 100% and the completion colour.
- A Value just under MaxValue that rounds to 100 shows 99.
- Value equal to MaxValue gives 100% with the completion colour on both the text and the arc.
- MaxValue below MinValue, and Value above MaxValue, both give 0%.
- A regression case with MinValue 0 matches the old output.

Repeated repaints should also not grow the process's GDI handle count.